The viewer creates GDI+ objects and never releases them. A throwaway bitmap and its Graphics are left over from the startup DPI probe, and each background paint allocates a brush that is never freed. In a long session these leaked handles pile up. Every such object should be released once used.

The constructor makes a 100×100 Bitmap only to read the screen DpiX from Graphics.FromImage, rounds that with CString.RoundToInteger, and keeps neither object. Both hold native GDI+ handles that stay alive until the finalizer runs. The paint override does much the same: it makes a SolidBrush in DarkGray on every paint, fills the whole client area, and drops the brush. Paint runs often, so this is the leak that matters most. I'm giving this file the same cleanup the drawing, ruler and view code are getting.

For the DPI probe I'll nest two using blocks so the bitmap and its Graphics are freed even if the read throws. The result still lands in m_screenResolution exactly as before. In the paint handler the brush can simply be disposed after FillRectangle, the way the other paint handlers do it. Nothing visible should change. A check could confirm that m_screenResolution is still set to the rounded DpiX and that painting still fills with dark gray.